The BACnet multi-sensor configuration still uses the old temperature unit names (DEG_CELSIUS, DEG_FAHRENHEIT and the two "per CELCIUS offset" names). The rest of the configuration code now uses the consolidated EngineeringUnits names, such as DegreesCelsius, DegreesFahrenheit, Ohms and Volts, so this file no longer matches and will not build against the units enum. Please move it to the current names without changing behaviour. Metric projects should still get Celsius and other projects Fahrenheit. The sensor and remote temperature offsets should still use temperature-difference units rather than absolute ones.

The multi-sensor class picks units in four places, each with an IIf on a MeasurementSystem value. It creates the linked temperature object and the linked remote-temperature object. For each it picks DEG_CELSIUS when the system is Metric and DEG_FAHRENHEIT otherwise, then writes CInt of that value into ObjectUnit. During setup it picks DEG_CELSIUS_PER_CELCIUS_OFFSET or DEG_FAHRENHEIT_PER_CELCIUS_OFFSET for RemoteTemperatureOffset and SensorTemperatureOffset through UnitsManager.GetUnit. ChangeMeasurementSystem repeats the absolute pick with newSystem and saves it to the temperature object resource. A comment there says only the two temperature objects change unit and the illuminance object is left alone.

The reason for the work is that EngineeringUnits now uses one set of readable names. Sibling files are moving the same way: Centigrade and Fahrenheit become DegreesCelsius and DegreesFahrenheit, the milliamp, ohm and volt variants become Milliamperes, Ohms and Volts, and MeasurementSystem comparisons use Metric and US. The screaming-case names here belong to the old scheme. The misspelled CELCIUS in the offset names shows how far they drifted. So the fix is a mapping. DEG_CELSIUS becomes DegreesCelsius and DEG_FAHRENHEIT becomes DegreesFahrenheit. The two offset names become DeltaDegreesCelsius and DeltaDegreesFahrenheit, because the comment says they are per-degree temperature differences and not absolutes.

I considered adding obsolete aliases to the enum so this file could stay as it is. I decided against it. Other files are being migrated directly, and aliases would keep the confusing names alive. I also thought about replacing IIf with the typed If operator, which would drop the CType. That is a real improvement, but it touches every line for a separate reason. I will keep IIf and CType so the change stays a pure rename.

The delicate part is the integer stored by CInt(objectUnit). ObjectUnit holds a number, and that number probably ends up in saved projects and possibly in what is sent to devices. If the consolidated enum gave DegreesCelsius or DegreesFahrenheit a different underlying value from the old DEG_ members, existing projects would read back the wrong unit. I still need to check that the numeric values match, or that a migration already handles this. The delta pair needs the same check, since the names differ a lot and I am assuming they mean the same thing. The condition stays Metric versus everything else, so any non-Metric system still gets Fahrenheit, as before. I will not change the illuminance object.

Besides this file, the enum rename has to be finished everywhere. Any remaining references to the old temperature names, and to Imperial or Si in MeasurementSystem comparisons, need to be found and updated. UnitsManager.GetUnit must be able to resolve DeltaDegreesCelsius and DeltaDegreesFahrenheit; if those units are not registered there, setting the offset units will fail at runtime rather than at compile time.

A test should create the multi-sensor in a Metric project and in a US project. It should check that the temperature and remote-temperature objects get DegreesCelsius and DegreesFahrenheit, and that both offsets get the matching delta unit. It should then call ChangeMeasurementSystem in each direction and confirm the temperature units follow the new system while the illuminance object's unit does not change. A check that the stored integer matches what older projects held would guard against a silent change in persisted values.